The dress-up menu breaks when its prefabs aren't in the build. Today the loader instantiates the DressUp panel and the DressUpTabButton straight from Resources, so a missing prefab gives a null and the menu fails. It should still open with working panels and tabs. The wardrobe, storage and decoration menus hit the same issue and need the same treatment.

Today DressUpTabLoader calls NGUITools.AddChild(gameObject, Resources.Load<GameObject>(path)) for the panel at prefabFilePath and for the DressUpTabButton, once in PrepareFeaturedTab and once in PrepareTab. If Resources.Load returns null, that call can't give a usable panel or tab. The code that follows parents it under panelsGrid or tabsGrid, renames it, and then probably reads components like the tab's button or the panel's table, so the menu breaks. The fix belongs in one shared helper that the wardrobe, storage and decoration loaders also use. Patching each call site by hand would repeat the same null handling. The helper loads the prefab when it exists. Otherwise it builds a blank object named after the prefab, holding only the scripts and children the loaders read.

For the dress-up panel, that means a DressUpMenuLoader script and a "Grid" child with a UITable. For each tab, it means a TabButton with Selected and UnSelected children, each with a Foreground sprite, where UnSelected has the UIButton, plus DressUpTabButtonUI. The existing follow-up code (reparenting, naming, zeroing localPosition) stays as it is. I still need to check what else PrepareTab reads from the tab and panel so the blank objects cover it.

A test should load the menu with and without the prefab present. It should check that the tab names, the parenting, and the required components match in both cases.